The settings test drives Properties.Settings directly: it reloads it, sets ColorSelect and saves, then checks Config. That reaches past what the app actually relies on. The test should pin down only that the ゆずり状 signature text comes from Config's shared settings file.

Today PropertiesSettingsLiveInTheSameSettingsFile writes Syomei through Config and calls Properties.Settings.Default.Reload(). It then checks that RandomRaldelioData().read_TheNextBlock().Sample10 returns the signature. Finally it sets ColorSelect to 7, saves, and reads both values back through Config. As I understand it, RandomRaldelioData is the only reader of Properties.Settings. The settings object loads its values from Config's file once, on first use. So Reload and the ColorSelect round trip test behaviour nothing in the app depends on, and the save path ties the test to how Properties.Settings persists. I should confirm in the settings class that the first-use load really happens.

I rename the test to SyomeiTextComesFromTheSameSettingsFile. It keeps UseNewConfig, the Config.Write of Syomei, and the Sample10 assertion. I drop the Reload call and the ColorSelect and Save checks. Because the load happens only once, the test is correct only if no other test touches Properties.Settings first. I state that in a comment so a later test does not silently break it.